Tidy up the watcher code for readability. In the path-processing method, a local `rest` is declared at the top but only used inside one branch. In the watcher cache class, the lock object has a meaningless name. Readers should understand both at a glance, with behaviour unchanged.

In the processing method, `rest` is set to `fileNameOrDirectory` at the top, next to `projectDir`. It is only read in the else branch, where it is immediately overwritten with the base watch directory stripped out and then split into path components. Declaring it at the top suggests it matters across branches when it does not. I'll declare it at the point of use, computed straight from `fileNameOrDirectory`. The value is the same string as before, so the split and the empty-remainder check behave as they do now. `projectDir` stays at the top because it is probably used after the branches. I'll check that nothing after the if/else reads `rest`.

In the other class, the lock guarding `_watcherCache` is called `_object`. That says nothing about what it protects. Renaming it `_cacheLock` makes the check-and-insert lock self-explanatory. Both are pure refactors, so existing tests should pass unchanged.